The summation-line view model still lives in the old Studio namespace and depends on the Studio UI services, which it uses only to show a wait cursor while the chart series are built. The new KTS result page needs this view model so it can display the cumulative line and consumption charts for the combination chosen on the grid page. It also has to be constructible and testable without a WPF UI services object. The page should be able to fill the charts straight from a calculation result.

Today SummenlinienViewModel sits in Talrovel.Studio.KTS.ViewModels and takes an IUiServices in its constructor. The only thing it uses that service for is ShowSummenLinie, which wraps its body in a using block over CreateWaitCursor. That block exists so the cursor is disposed even if a step throws. The class also imports a ThermoTank services namespace and the WPF services namespace. The result wizard page in Talrovel.KTS.UI.ViewModels.WizardPages takes this view model as a constructor argument. The page is being detached from Studio-only dependencies such as IProductFactory and the ralmeria export, and this view model has to follow.

I plan to move the class into Talrovel.KTS.UI.ViewModels and give it a parameterless constructor. I will remove the wait cursor along with the IUiServices field and drop the unused using directives. I will also import Talrovel.KTS.Contracts.Result, which is probably where BerechnungsErgebnis now lives. The alternative is a fake IUiServices for tests. I am not taking it, because the cursor is pure UI decoration and the computation is already done by the time the series are built. I will keep the inner braces of the former using block so the body stays unchanged.

I will add Init(BerechnungsErgebnis) as the entry point the page calls on activation. It forwards to ShowSummenLinie with the result's Summenlinie, its KtsBaugruppe.ThermoBox and the result itself. Init does not guard against a null KtsBaugruppe, so a result without a Baugruppe throws there. The page already assumes a result has been selected. Registration of this view model in the container probably needs a look now that it has no dependencies. The result page test should check that the cumulative line series are filled and that SelectedThermoBox matches the chosen combination's ThermoBox.